The shop tests' simulated relaunch is not a real fresh start. It resets the launch counter and nothing else, so the rating prompt time, level tries, return-to-map flag, editor flag and restarting flag all carry over from the run before. That makes relaunch tests depend on what happened earlier. A relaunch should begin from the same statics a new process has. Separately, the menu tests and the shared test helpers each write out their own "press Play and wait for the maps" steps, and there should be one shared way to do this.

Right now `Fresh` resets the engine, points prefs at a temp file, sets a list of statics by hand, and then registers the scenes. The statics are `increasedLaunchCounter` and `lastOpenTime` (set through reflection), `currentLevelTries`, `returnToMap`, `runningFromEditor` and `isRestarting`. `ShopTests.Relaunch` copies only the `increasedLaunchCounter` line. Anything else a test changes leaks into the "new process", for example a level left in the restarting state or a rating already shown. I'll move the static resets into a public `TestGame.ResetProcessStatics` and have both `Fresh` and `Relaunch` call it. `Relaunch` keeps its own `Engine.Reset` and `Scenes.Register`, and it must not reset the prefs, because a relaunch has to keep the saved data. That is why I don't simply call `Fresh` from it.

I'm also dropping the explicit `Engine.exceptions.Clear()` from `Fresh`. I still need to check that `Engine.Reset` clears that list, or exceptions from one test could fail the next. The "Play, then wait 30 frames" sequence appears both in `PlayFromMap` and in `MenuTests.OpenMap`. I'll pull it into `TestGame.OpenMaps` and switch the menu tests to use it. A useful test would relaunch after a test has changed, say, `isRestarting` or `lastOpenTime`, and check that they are back to their starting values.